The scene-changing code refers to Unity's scene manager by its short name. A type with the same short name in our own code probably collides with it, so the compiler either fails on an ambiguous reference or binds to the wrong type. These call sites should keep using Unity's scene manager whatever our own types are called. Scene loading and name lookups must behave exactly as before.

StreamingSceneChanger calls the bare name SceneManager in four places. The PrevSceneName getter uses GetActiveScene().name as a fallback while prevSceneName_ is empty. The load routine uses LoadScene on the synchronous path and LoadSceneAsync on the async path that waits on isDone. The source-scene lookup uses GetActiveScene().name when sceneName_ is empty. SceneResources also builds its "_Asset" node name from the same bare call. Each of these is meant to reach UnityEngine.SceneManagement.SceneManager. Once the project has its own SceneManager in scope, which is probably the case, the short name becomes ambiguous or resolves to our type.

I could add a using alias at the top of each file. I would still rather write the full name at each call site. The files may need the project's own SceneManager later, and an alias would keep hiding which one is meant. Full qualification reads plainly and doesn't depend on which usings are present. I still need to check whether the UnityEngine.SceneManagement using is now unused anywhere, and to look for other files that make the same bare call. Behaviour should not change at all. A check should confirm that the project compiles. It should also pin down that PrevSceneName still returns the active scene's name before any change, and that both the synchronous and asynchronous loads still reach the target scene.